The order builders for these actions label their orders with a mix of policy action types. In this file that is Service; elsewhere the same helper pattern uses ComputerService, Unattended or Config. Even one action can end up with two labels: DistributeSoftwareToMachineWithScenario gets Service from its Order helper here but ComputerService from its standalone builder. All of these orders are built the same way and read back through the same Result pattern, so they should all carry the ActionSequence type. That way anything that keys on the type treats them the same.

Every builder in this file calls the ActionOrder constructor the same way. It passes a guid, an index (the caller's index for the Order helpers, a fixed 0 for the standalone Job forms), the action name string, a policy action type, a null, and then the ActionParameter list. The builders cover CreateTemplate, DeleteManagedVirtualMachine, DeleteSnapshot, DeleteVirtualMachine and the DistributeSoftware variants. Today all of them pass ZenvoNor.PolicyActionType.Service as the type, and nothing else in the call depends on that choice.

The problem is that the type is not consistent across the codebase. Sibling files build the same kind of order with ComputerService (DumpMachine, ExportMachine, ImportMachine), Unattended (ModifyDiskArray, ModifyDiskVolume, LedTurnOnMachine) or Config (LoadBalanceVMServer, LedTurnOffMachineAsPolicyAction). DistributeSoftwareToMachineWithScenario shows the mismatch most clearly. Its Order helper here says Service, while the standalone builder in another file says ComputerService. That builder uses the same action name, so the same action currently gets two different types depending on which path built it. These orders are all built and read back the same way, so ActionSequence is the label they should share. Whatever reads the type probably dispatches or filters on it, and still needs a look to confirm that a single value is handled there.

I am setting the type to ActionSequence in every constructor call, not adding a per-action mapping or a shared constant. The code already spells out the full constructor call in each helper, and the other files repeat that pattern, so a uniform literal keeps them readable side by side. A helper that hides the type would make this file differ from the seven others that change alongside it. The existing enum member is enough, and nothing new needs to be introduced.

Several things must stay fixed. The action name strings, the parameter indices, names and ActionParameterType values, and the index arguments all stay exactly as they are. The comments stress that Result readers depend on names matching and on Bool/Object typing agreeing, for example IsDeleteDisk as Bool and DeleteVirtualMachine's flags at indices 2 to 4. The null fifth slot and the pass-through of null arguments, such as a null SNAPSHOT when TARGETALL is set, are also unaffected. Each Order/Job pair must change together, or the two paths would disagree again. This file has such pairs for CreateTemplate, DeleteManagedVirtualMachine, DeleteSnapshot, DeleteVirtualMachine, DistributeSoftwareToMachine, DistributeSoftwareToMachinesInGroup and the WithScenario group variant, plus the lone DistributeSoftwareToMachineWithScenarioOrder.

Outside this file, the same edit goes into every other builder that still uses Service, ComputerService, Unattended or Config. Any code that compares against those older values when handling these orders, such as a dispatcher, a policy filter or persisted settings that store the type, probably needs checking. Otherwise it could stop matching them. I will search for remaining uses of those enum members after the sweep.

A test should build each order, through both the indexed Order helper and the standalone Job path, and assert that the type it carries is ActionSequence. For DistributeSoftwareToMachineWithScenario in particular, the test should confirm that both builders now yield the same type. It should also check that the name, index and parameter list are unchanged, so the Result readers keep working. A broader assertion, that no builder yields Service, ComputerService, Unattended or Config, would catch stragglers.